When a clan's week ends, the clan chest its members filled during that week cannot be claimed. In the case that matters, the clan reached the first chest (15 points against a threshold of 10). Even after another member's client updates the clan chest at the week's end, the player never gets a way to collect the reward. The earned reward is effectively lost. Once the week is over, the player should see the collect option on the clan chest tab and receive the reward (wood in this case). The server should then mark that member's reward as collected.

The existing tests cover progress inside a running week, for example the chest progress text showing "5". Nothing covers the moment the week closes. My reading is that the server, or the client's handling of its answer, probably rolls the chest over without keeping the ended week's reached chests claimable for each member. A member who had earned a reward then has nothing to press. I still need to trace how updateClanChest settles an ended week and how the result reaches a client that did not make the call. The reward state has to survive the rollover, and the ClanInfoDialog's _clanChestContent has to offer _collectButton whenever that state is pending.

Waiting a real week is not an option, so the test uses the state tools. It saves clan2 as "chest", shifts clanChest's startTime and endTime back by 604800000 ms (one week), and loads the state again. The second member, Wolf, triggers updateClanChest, so the test also covers the case where someone else closes the week. The player's client learns of it only when the next clan news arrives. The test produces that news by saving an edited description through _editClanPrefab and OnUpdateClicked. This avoids relying on a poll interval.

The test must pin down the whole chain. The collect button appears on the ClanChest tab. CollectReward raises the player's wood to 1500. The clan's clanChest.members entry "1" reads "collected", so the reward cannot be claimed a second time. Edge cases still to check are a member who reached no chest and a second collect attempt. Both should leave resources unchanged.